Several test classes built on the shared game-test base each carry their own private helper that fails the test when the game has logged errors. They go by different names and format failures differently. Every test should use one shared check, so failures read the same everywhere.

Right now RidesTests has NoErrors, BuildingTests has Clean, and ManagementTests has noErrors. All three assert that Errors.Count is zero. The first two join up to four distinct errors with a "---" separator. ManagementTests joins every error, cuts each one to its first six lines, and uses a "----" separator. Errors is already collected by GameTest, so the check belongs there as a protected AssertNoErrors. It takes the Distinct().Take(4) form, which caps how many errors the message shows. GameTest then needs System.Linq and Xunit imports.

Other files may hold similar helpers, and those still need a look. The ManagementTests output changes: it shows fewer errors, but each one in full. That tradeoff is acceptable. Tests only need the message to point at the first failures.

All three private helpers are deleted and every call site is renamed. A passing run should stay green. A test that logs errors should still fail and show them.